The status polling has a misleading setup. One interval field is named for a three-second wait but holds 2000 milliseconds, and both the Ethernet and Wi-Fi polls use it. The Wi-Fi poll callback is named as if it only fetches signal strength, when it refreshes the whole Wi-Fi status. Readers misjudge the real polling cadence and what the callback does. The names should match the actual behaviour and the two-second rate should be stated plainly.

Right now `_ThreeSecondInterval` is declared as 2000, the same value as `_TwoSecondInterval`. The Ethernet poll at the end of `RefreshEthernetStatus` re-arms with it, and so does the Wi-Fi poll, so both really poll every two seconds even though the name says three. I am keeping the existing two-second behaviour. I will not change the value to 3000, because that would quietly change timing that other parts of the code may already depend on. Instead I point both re-arm calls at `_TwoSecondInterval` and delete the misleading field. The Wi-Fi callback, `GetWiFiSignalStrength`, is a timer callback that updates Wi-Fi status and reschedules itself. So I rename it `RefreshWiFiStatus` to match `RefreshEthernetStatus` and `RefreshTime`, and update its summary comment to say it updates Wi-Fi status. I also update the constructor-side timer creation that uses it.

I still need to search the project for any other references to `_ThreeSecondInterval` or `GetWiFiSignalStrength`, since other files may call them. Nothing about cancellation changes. Ethernet still re-arms without checking the token, and Wi-Fi still re-arms only when `_cancellationTokenSource` is non-null and not cancelled. A test can pin down that both timers are rescheduled with a 2000 ms due time and no period, and that Wi-Fi stops re-arming once cancellation is requested.